Uploading an avatar bypasses the shared HTTP helper. It runs its own background task, parses the server's resultCode/resultMsg envelope itself, and posts the result back by hand. Its error reporting and threading therefore drift from every other API call. The avatar upload should go through the same request path as other calls, with the same success handling, error tips and callback thread.

The request builder only does GETs today. The executor always creates a RestRequest with Method.GET, adds each parameter as a query parameter, then parses the envelope and dispatches the callback. The avatar upload needs a POST with the file bytes as an octet-stream body, so it cannot use the builder. That is why it carries its own copy of the envelope parsing, tip display and Invoke logic.

The smallest fix is to let the builder carry an optional byte array. When it is null the request stays a GET exactly as before. When it is set, the executor switches to POST and attaches the bytes as the request body, and the query parameters stay on the URL. I prefer this to a separate Post() entry point because the body is what makes it a POST here, and one flag keeps existing callers untouched.

Reading the file happens on the caller's thread before Build(). That is a change from before, when it happened inside the background task. An IOException then needs its own tip and a false callback, and must return early. The class summary should mention POSTs.

A test should check three things. A null body still sends a GET. A set body sends a POST carrying those bytes with the query params. An unreadable file reports failure exactly once.